The UI test helper that drives modal windows needs two things. Tests must be able to read what a message box actually says, because under Mono the form's title is not the message. Dialogs opened during a test must also be cleaned up, because under Mono a dialog left for the finalizer fails there. This matters for the new NIE-request tests.

ConDialogos runs an action, hands each modal window it opens to alAbrir, closes the window, and returns the list of windows. The new NIE tests need to assert on message box text, such as "Extranjeria no puede ser Español" or "Petición registrada". Under Mono a message box is a Form whose Text is only the caption. The body is kept in a private field, msgbox_text. I'll add a small helper that reads that field through reflection (NonPublic, Instance) when it exists and otherwise falls back to f.Text. That way it works for message boxes and for ordinary windows, and tests don't need to know which kind they got.

The windows are closed but never disposed. A dialog left for the finalizer fails there under Mono, which would probably break a later test at a random point. After the try/finally that stops the timer, I'll dispose every form in abiertos that isn't already disposed. This has to happen before the stored failure is rethrown, so cleanup also runs when the action fails. Callers still get the list back. Reading Text or a field on a disposed form should probably still work, but it's worth checking for each property the tests read. Tests should check the text read from a single message box and check the nested-dialog case, where ConDialogos is called inside alAbrir.